Using a fairy stone a second time while a blessing is already active makes the countdown behave wrongly. A second countdown starts next to the first, so the remaining time ticks down too fast. A repeated blessing should restart the single countdown, so the timer shows the correct remaining time.

Right now FairyBlessControl.setTime sets nowCooltime, reads displayRestSec from GameData.BlessRemainTime, shows it, and starts CoolTimeStart. Nothing stops the coroutine that is already running. Its own doc comment admits that a second call while running starts another coroutine. With two countdowns running, each one probably decrements the shown time every tick, so one second of waiting takes off two. The simplest fix is to call StopAllCoroutines before StartCoroutine. I could keep a Coroutine handle and stop only that one, but this MonoBehaviour probably runs no other coroutine, so stopping all of them is enough. I still need to check that. The doc comment also has to change to say that a repeat call restarts the countdown.

For the test, I extend the ShopTests case that already checks that an expired blessing restores attack. I add 100 fairy stones and tap FairyCell#0's use button twice. I confirm both popups with RightBtnClicked, then wait 1. The SubTextLabel should read "02:59", which pins down that only one countdown advanced during that second.